The report generation job and the inbox service use different names for the "running" status of an inbox item. As a result, deleting a report that is mid-generation may not cancel its background operation. Both sides need to agree on a single in-progress status so running reports are recognised and cancelled.

Before doing any work, the worker job marks the report's inbox item as InboxItemStatus.Processing. If something fails later, the catch block moves the item out of that state. However, when an inbox item is deleted, the inbox service cancels the worker engine operation only if the status is Queued or InProcess. Those are two different names for what should be the same state. An item set to Processing probably never satisfies the cancel check, so a running report would be deleted without its operation being stopped. I am settling on InProgress and using it in both places, rather than keeping one of the old names. Any other references to Processing or InProcess, and any stored status strings, still need a look.

The report status service interface now lives in AccountingServices.Interfaces.Services. The job therefore no longer needs the Interfaces.Common using, and I am dropping it. A test should confirm that an item the job has just started is saved as InProgress, and that deleting such an item calls CancelInboxItem.